Several small methods in the sound manager store a value in a local variable only to pass it on at once: a SoundNode looked up from channelMap, or a decibel value from VolumeToDecibel. This makes the code noisier than it needs to be. I want these spots tidied so the value is passed straight through, with the sound system behaving exactly as it does now.

The pattern repeats in five places. IsPlay(int id) puts channelMap[id] into a local n and then returns IsPlay(n). ApplyConfig(int id) puts channelMap[id] into sn and then calls ApplyConfig(sn). The parameterless ApplyConfig walks channelMap and fetches channelMap[item.Key] into n before calling ApplyConfig on it. In two places a float decibel is computed with VolumeToDecibel only to be handed to audioMixer.SetFloat: once in the volume-apply path that uses sn.mixerID, and once in the category loop that uses info.node.mixer. None of these locals is read anywhere else. I will inline each one, keeping the exact expression, so evaluation order and behaviour stay the same.

The ContainsKey guards before the lookups stay as they are, so a missing id still returns early. I am deliberately leaving the foreach in ApplyConfig() still indexing channelMap[item.Key] rather than switching to item.Value. The two give the same node, but I want this to be purely a matter of removing locals. No other code has to change. No new test is needed beyond the existing behaviour. A quick check that play state and mixer volumes still apply per channel and per category after a config change is enough.